The `Ingredient` component exposes its sprite renderer under the misspelled name `spriteRenterer`. Every caller repeats the typo: cooking, the mission panel, the ingredient popup and the scene builder. This makes the code harder to search and read, and invites mistakes. The field should be spelled `spriteRenderer` everywhere, with no change to how ingredients are drawn or layered.

`Ingredient` declares a public `SpriteRenderer` field called `spriteRenterer`. In `Cooking`, that field sets the sorting order to the stack index, both when spawning the displayed burger and when spawning the in-game burger, so higher layers draw over lower ones. When an ingredient is placed on the buttons, `Cooking` also sets the sorting layer to "InGameInterfaceSpriteRenderers" with order 0. Other places do the same kind of work: `MissionPanel` assigns the "InGameInterface" layer, `IngredientPopup` reads the renderer's sprite, and the scene builder in `Scenes` assigns the renderer and its sprite. The problem is only the misspelling.

I am renaming the field itself rather than adding a correctly named property that forwards to the old one. A wrapper would keep the typo alive and leave two names for one thing. The rename has to reach every reference at once, or the project won't compile. I still need to check for references in files I haven't touched, including string-based lookups.

One risk: a public field's name is what Unity serializes. Any prefab or scene that was wired up in the editor could lose its reference. The builder in `Scenes` assigns the renderer in code, but saved assets probably still need a look, possibly with `FormerlySerializedAs`. A test should confirm that sorting orders and layers are unchanged after the rename, and that prefabs still resolve a non-null renderer.